Primitives whose side is a full circle closing on itself (cylinder, cone, torus) have the right volume today, but they are not checked against medium-level validation, and their seams trip up the library. I want these seamed primitives to validate cleanly and keep their expected volumes, in both the analytic and the spline geometry kinds. That way seam handling in validation, inversion and tessellation can be trusted.

The existing primitive test only compares volumes, using the default creation. A seamed face is the real stress case. On a full circle, the closing point sits at both ends of the parameter interval. Inversion code tends to report only one of the two ends. The ellipse's PointIntersect returns a single angle. SolveCorners drops a second UV corner when it lands on the same 3D point. The edge-interval code can map a start onto the interval's max, which leaves an empty or reversed range. Tessellation evaluates split points through IwEdge.EvaluatePoint, which follows the primary edgeuse rather than the edge's own interval. Those fixes go in elsewhere: a second solution at the other end of a full period, UV-distinct corners, closed-curve end snapping, and curve evaluation on edge.Interval. In this file I only pin the outcome down.

I add a theory over GeometryType.PureAnalytic and PureSpline. It builds cylinder, cone and torus with the kind passed explicitly and a null placement argument. For each one it asserts that ValidateWithMediumLevel returns nothing and that CalculateVolume matches the closed-form value to 3 places. The closed forms are the same as in the existing fact. Running the spline kind as well matters because a spline seam goes through different inversion paths than the analytic circle. I also update the summary to mention validation. The tessellation tests cover the area side separately.